The action type enumeration used for presentation actions is moving to Pascal-case member names (File, Text, Image, Link) as part of a wider naming cleanup across the modeler's business entities. The pie menu that offers one icon per presentation action still refers to the old upper-case names, so it no longer builds. It should keep working exactly as before: a shape's file, text, image and link actions each appear as the matching icon with its usual image.

Right now this class builds four shared PresentationActionPieMenuIcon instances in its constructor, one per ActionType, and gives each only a Normal-state image from Images. When it collects icons for a shape, it switches on action.Type. It points the matching shared icon at that action and adds it to the list. Every reference goes through ActionType.FILE, TEXT, IMAGE and LINK. The enum is being renamed to Pascal case, in step with other renames such as CommandType.AddElement and ElementType.Participant, so those upper-case names are gone.

I only need to move the constructor and the switch cases onto File, Text, Image and Link. I could keep the old upper-case names as obsolete aliases on the enum, but that leaves two spellings of each value. Any switch that ended up listing both would hit a duplicate case label. A clean rename is simpler. Naming a member Image is fine here because it is always qualified as ActionType.Image, and the Images.image32 resource is a different identifier. Other files are adding an Image alias for System.Drawing.Image, probably because some newly imported namespace also has an Image. I should check this file's usings for the same clash. I keep the shared-icon behaviour as it is: an icon returned earlier ends up pointing at the latest action of its type. Types outside the four cases still fall through without an icon, since the switch has no default.

A test should check that each of the four action types produces its own icon, bound to that action and showing the right Normal image. One thing still needs a look: if ActionType values are saved by name anywhere, renaming the members could break loading models saved before this change.